The reflection helpers and a few neighbouring utilities in this extensions class use local variable names that mislead readers. In the property and field accessors, `okno` and `proba` give no hint that they hold a Type and a PropertyInfo. In AddObject, the flags `v1empty` and `v2empty` are true when the values are filled, which is the opposite of their names, so the comment has to warn about it. Clean this up so the code says what it means, with no change in behaviour. That lowers the risk of someone misreading or "fixing" the logic later.

The four reflection helpers, SetPropertyValue, GetPropertyValue, SetFieldValue and GetFieldValue, all start with `Type okno = Object.GetType();`. The property pair then looks up `PropertyInfo proba` with GetProperty, which matches public members only and is case-sensitive. The field pair calls GetField with NonPublic, Public, Instance, Static and IgnoreCase. Each wraps any exception, including the NullReferenceException from an unknown name, in a new Exception that carries the member name, and the setters also carry the value. None of that logic is wrong. The trouble is only the names: `okno` and `proba` tell a reader nothing about what the variables hold. I will rename them to `type` and `propertyInfo`. That matches `fieldInfo`, which the field helpers already use, so all four read the same way.

AddObject is the worse case. `v1empty` is set to `v1.ToStringEmptyIfNull().Length > 0`, so it is true when v1 has content. The existing comment even opens with "Despite the names" to make up for this. A careless reader could easily flip a condition to "correct" it and break the method. I will call them `v1filled` and `v2filled` and drop the apologetic part of the comment. I will keep the rest of the comment, because it still describes the behaviour accurately. When both values are filled, the result is `DecimalParse(v1) + DecimalParse(v2)`. Otherwise v1 is returned if it is filled, else v2, which is also what happens when both are empty.

I also considered inverting the flags so that `v1empty` really meant empty. That would mean rewriting the ternary with negations and taking on risk for no gain. Renaming to match the current truth value keeps the expression structurally identical, and that is the point of a pure readability change.

In the event-gathering loop, a throwaway `var v = GetEvents(con, type)` is passed straight to `list.AddRange`. I will inline the call. The same single GetEvents call still runs once per base type, in the same order, so the list contents do not change.

All of these are locals, so nothing outside the method bodies depends on them. Public signatures, binding flags and exception messages stay exactly as they are. Callers, and any code that inspects those exception messages, are unaffected. No other file needs to change.

The tests should pin down the behaviour I claim to preserve. For GetPropertyValue, an unknown or wrong-case name should still throw an Exception whose message is "Property=<name>" and whose inner exception is set. For GetFieldValue, a private field should still be read case-insensitively. For AddObject, four cases matter. Two non-empty numeric strings should sum as a decimal. A filled v1 with an empty or null v2 should return v1 unchanged. An empty v1 with a filled v2 should return v2. Both empty should return v2. Finally, the events method should return the same concatenation across base types as before.